The generated Ebx classes in the LegacyUIShared module, such as UIElementFontDefinitionOverride, are hard to read because every attribute and the shared PointerRef type are spelled with full qualification. Examples are global::Hash, global::EbxFieldMeta, global::FieldIndex and global::Sdk.PointerRef. This noise hides the parts that matter when reviewing or hand-editing: hashes, offsets, field indices and types. I want these references written in their short form across these classes. Metadata, layout, behaviour and equality/hash semantics must stay exactly the same, so that only readability improves.

Right now UIElementFontDefinitionOverride decorates itself and its Sd, Hd and Language properties with global::EbxClassMetaAttribute, global::Guid, global::Hash, global::EbxFieldMeta and global::FieldIndex. It types Sd, Hd and their backing fields _Sd and _Hd as global::Sdk.PointerRef. The values inside those attributes are what a reader needs to check: the hash constants, the offsets 0u, 8u and 16u, and the indices 2, 1 and 0. The repeated prefixes bury them. The same pattern runs through the sibling classes: the layer entity data, the font effect, the text filters and the gradient.

I plan to drop the global:: qualifier from the attribute names and to write PointerRef instead of global::Sdk.PointerRef. These classes sit in namespace Sdk.Ebx, so PointerRef from the enclosing Sdk namespace should resolve without help. I still need to confirm that nothing in Sdk.Ebx declares its own PointerRef. The attributes probably live in the global namespace or come in through usings. Shortening them only works if no type in Sdk or Sdk.Ebx shares a name like Hash or Guid. The Guid attribute in particular needs a check that it resolves to the intended type and not to System.Guid.

I am leaving base-class and field-type references such as global::Sdk.Ebx.EntityData and global::Sdk.Ebx.UIElementColor qualified for now. The goal is the attribute and PointerRef noise, not a full rewrite. Equals, GetHashCode and the field order do not change. The main risk is that a short name binds to the wrong symbol, so the check that matters is that the project still builds. A reflection test should then confirm that each property reports the same Hash, EbxFieldMeta offsets and FieldIndex as before. It should also confirm that GetCustomAttribute<EbxClassMetaAttribute> still finds the class meta that UIElementTextFilter uses for its Id.